Extracting embedded resources to disk can leave handles open. If a write or read fails partway, the output file stream and the resource stream are never closed, so the file may stay locked and later deletes or re-extractions can fail. One failure path inside extraction is also silently swallowed, hiding real errors. Streams should always be released, and that failure should reach the caller instead of vanishing.

Right now ExtractResourceToFile opens a FileStream and only closes it in the last statement, after the copy loop. Any exception from Write or from reading the source skips the Close, and the handle stays open until finalization. ExtractResourceByName gets its Stream from GetManifestResourceStream and never disposes it; it only sets ms to null at the end, which releases nothing. Inside the extraction logic there is also a try with an empty catch, so whatever fails there is swallowed and the method carries on as though it had worked. I'll make both streams using declarations so they are disposed on every exit path, including exceptions. A using declaration on a null ms is fine, and the existing branch that logs "The stream is null" and returns false still runs. Because using variables are read-only, the outFile = null and ms = null assignments have to go. The explicit Close can stay, since disposing an already closed stream is harmless. The empty catch becomes a bare throw so the original exception and stack trace reach the caller. The MSI extraction code elsewhere has the same pattern and gets the same treatment.

A test should check that the output file can be deleted or overwritten right after an extraction, and again after a failed one. It should also check that an exception raised inside that inner try now propagates out of ExtractResourceByName rather than being lost. Callers that relied on the silent swallow probably need a look.